On Linux under Mono, a custom-painted form's title bar does not show text changes. When a document's title drops its "*" after saving, the old text stays painted. The title should repaint with the new text on Mono, just as it does on Windows.

Right now, when WndProc sees WM_NCPAINT it calls Invalidate(false), sets m.Result to -1 and marks the message handled. It never passes the message to base, so the system never draws its own frame over our custom paint. That is fine on Windows. Under Mono's X11 driver, though, the form's paint apparently does not get queued while a non-client paint is still pending. Because we swallow the message, that pending state is probably never cleared, so the Invalidate does nothing and the title keeps its old text.

The fix is to call base.WndProc(ref m) first on Mono, detected by checking Type.GetType("Mono.Runtime") != null, and then invalidate. Windows keeps the current path, so the system frame still cannot overdraw there. I'll extend the comment to explain this. For a test: show a document form, set its Text with and without "*", pump events, capture the top strip of the form from the screen, and assert the two captures differ.